In the systematic order book page, the row-binding code stores each column's identifier in a local variable named as though it held a client's status. That name is misleading. Anyone reading the header and data loops assumes they are checking a client status value, when they are actually matching column IDs against the ColIds values, the allowed-columns dictionary, and literal codes such as "100001", 417 and 424. Please give it a name that says what it holds, so the column-visibility and formatting logic is easier to follow and safer to maintain. Rendering, visibility and formatting must not change at all.

The method declares a batch of string locals at the top, and one of them is strclientstatus. In the header branch it takes the upper-cased, trimmed text of each header cell, and that text is also copied into the cell's ID. In the data-row branches it takes gvHeaderRow.Cells[i].ID, again upper-cased and trimmed. Every later use compares it against a column identifier. These include the string forms of ColIds members such as exch_digital_type, client_id, group_id, active_inactive, mult_ord_action, scheme_code and trans_type, the raw numbers 417, 424 and 428, and the string "100001". It is also used as the key into dcAllowedColumns. Nothing ever puts a client status into it.

So the name is just wrong, and a reader can mistake a column-ID check for a status check. The variable that does hold a row status from a cell is stractionstatus, read when the column ID is 424. Having a second "status" name next to it makes this worse. I'll rename the variable to strcolid, which says it holds a column id and fits the str-prefix style of the other locals here.

I considered a broader cleanup. Options were switching on the column IDs, caching the Convert.ToString results, or replacing the magic numbers with named ColIds members. Those would change the structure of a long method that decides visibility and CSS for both header and data rows, and the duplicated admin and exchange-allowed blocks make it easy to drop a branch by accident. A pure rename is mechanical and carries no behavioural risk. The other cleanups can come later.

The rename has to be complete within the method, and the variable is used in several separate places:
- the header loop, where it also drives the select-all checkbox and the header display names, CSS classes and tooltips;
- the export/non-display branch that sets Visible to false;
- the first data loop that collects scheme code, exchange code, client and group ids, transaction number, AMC code, instalment amount and remaining dues;
- the second data loop that formats AMC name, scheme name, trans type, option id, frequency, channel and the 417 and 100001 columns, and hides the same columns.

Any use I miss is a compile error, not a silent bug, because the old name will no longer be declared. So the compiler confirms the rename is complete. I should still check there isn't a field or another local already named strcolid in this class that the new name would shadow or collide with. I'll also keep the declaration in the same position in the multi-variable declaration so strRtaStage still starts as "P".

The comparisons and dictionary lookups stay exactly as they are. Upper-casing and trimming still happen on assignment, so ContainsKey behaves the same. No other file changes. The markup and any script keyed on column IDs see the same cell IDs and styles as before.

For verification there is no new logic to unit test. A useful check is a rendering comparison: bind the same data for an admin user and a non-admin user, with hdExchangeAllowed set to "1" and to something else, and with both values of the excel flag. Then confirm the header text, the hidden columns, the cell text (combined client/group id, short AMC name, frequency, channel and SIP labels) and the row "name" attribute match what the page produces today.